The splitsep script function documents and names its third and fourth parameters as "value" and "asRef". These names don't say what the parameters do. The third is the spacers and the fourth decides whether nulls are kept. Users reading the docs and maintainers reading the code are misled. The parameters should carry names that describe their real roles, and behaviour should not change.

Today USpkFuncSplitSep reads an optional third argument into valueSv. If it is absent, the function uses an empty UAv. If it is present and is not an array, it is wrapped as a single-element array from its string form. An optional fourth argument becomes asRef, which is true only when it exists and converts to true. Both are passed straight to UStringUtils.Split(s, sep, value, asRef). The names "value" and "asRef" suggest an assigned value and by-reference semantics. The existing comment already calls the single non-array case "one spacer", so I read the third argument as spacers and the fourth as keep-nulls. The exact meaning inside Split still needs a look before I commit to these names. The same renaming cleanup is happening in substr and mid, where parameters become "replacement".

I'm only renaming the locals, the summary signature and the inline comments. The argument count checks (c >= 3, c >= 4), the empty-array default, the string wrapping and the ToBool conversion all stay as they are. A test should confirm that behaviour is unchanged. It should cover calls with two, three and four arguments, a scalar versus an array spacer, and a truthy versus falsy fourth argument. Results should match what Split returned before.